The singleton field in MusicContrl is named musicchange, which doesn't match the class or the scene object "MusicContrl". That makes the singleton code confusing to read and search. The field name should line up with the class, and behavior must not change.

Today GetInstance checks the private static musicchange for null. If it is null, it looks up a GameObject called "MusicContrl" and takes its MusicContrl component. If no such object exists, it instantiates the "MusicContrl" resource and names it. It then returns the cached field. The only problem is the field's name: "musicchange" reads like a different concept, so anyone grepping for the singleton's backing field or reasoning about it has to map one name to the other.

I'm renaming the field to musiccontrl so it matches the class and the object name. Every reference sits inside this class: the declaration, the null check, both assignments, the name setter and the return. The field is private, so no outside code can touch it. The lookup string, the resource path and the control flow stay exactly as they are. No behavioral test is needed. It is enough that the project compiles and that GetInstance still returns the same instance on repeated calls.